The local variables that receive the amounts from GetRigoImportoDatiPerizie are named as if they held contract-works, labour and safety figures. In fact they hold the new allocation and the original and modified safety costs. The names should match what the values really are, so readers and future edits don't misuse them.

In the loop over the variants (perizie), I call GetRigoImportoDatiPerizie, which fills a description and four doubles. After the contract amount, the three doubles are named dImpoLavori, dImpoManoOpera and dImpoSicu. In the other modulistica code that reads the same row, those positions are now treated as the new allocation, the original safety amount and the modified safety amount. So the current names here suggest meanings the values probably don't have. I rename them to dNuovoStanz, dSicuOri and dSicuModi and keep dImpoContratto, because the row's first value is the deed/contract amount. From the lines I can see, this block only passes the values by ref, so behaviour should not change. I still need to check whether the rest of the loop uses the three old names anywhere, since every such use has to be renamed too.

I'm renaming the variables rather than adding comments, because the misleading names are exactly what invites misuse later. The signature of GetRigoImportoDatiPerizie stays as it is. A good check is a build, so that no leftover reference to the old names survives. After that, a comparison of the generated document text before and after the rename should show identical output for a job with several variants.